When the every-tenth-play buy prompt appears after restarting from a game over, the stale reload state leaks into later plays. Returning to the menu after the next game over can then misbehave instead of showing the Start Menu. Menu navigation should stay consistent after the prompt.

In GameController, when the player is not ad-free and playCount % 10 == 0, the code pushes buyModal and skips the else branch. That branch is the only place here that consumes and resets wasSceneReloaded. If the tenth play comes from a scene reload, such as pressing Space after game over, the flag stays true past the buy prompt. A later flow probably reads it as a fresh reload, so clicking Menu after the next game over likely does not land on the Start Menu. The minimal fix is to clear wasSceneReloaded alongside PushMenu(buyModal). The reload has effectively been handled by showing the modal, which hands off to the Start Menu via No Thanks. Restructuring the branches would be more invasive.

The existing test reaches the tenth play through Relaunch, which probably never sets the flag. I'll change it to reach the prompt by playing to game over, submitting, closing and pressing Space. Then I'll dismiss the prompt, play another round and click Menu, asserting the Start Menu appears. That extra play shifts the ad-free relaunch loop to 12..21.